The chart wrapper classes resolve the Open XML chart types inconsistently. Some import the charts namespace under the alias OpenXml, which can clash with our own PowerPoint2013Wrapper.OpenXml namespace. StringReference should name its chart types without that ambiguity and build cleanly like its sibling wrappers.

StringReference imports DocumentFormat.OpenXml.Drawing.Charts under the alias OpenXml. It uses that alias for its Wrapper base type argument and for its constructor's source parameter. Our project also has a PowerPoint2013Wrapper.OpenXml namespace, and this class lives in PowerPoint2013Wrapper.Charts. VB probably looks in the enclosing namespaces before it applies imports, so OpenXml.StringReference may bind to our namespace and not to the SDK. Even if it binds correctly, readers can misread it. I am giving the alias a short name, C, that cannot collide. I am also updating PointCount, UserShapes and StringPoint the same way. Fully qualifying every use, as Formula and NumberReference do, would also work, but it is much noisier.

The underlying type does not change, so the public constructor signature is the same for callers. A build should confirm that every chart wrapper compiles and that unqualified Wrapper resolves to the intended base class. A test should construct a StringReference around an SDK string reference and check that its formula and string cache are wrapped when present and stay Nothing when absent.